Opening a battle from the home and challenge screens still goes through the old battle manager, a single shared battle view model and separate "battle" and "do challenge" pages. A random match does nothing, because id zero never reaches the server. New challenges are assembled on the device instead of by the server. When a battle is missing, the app jumps to the battle page and posts a messenger alert there. Every battle should open on the one match page with its own view model. A missing battle should be reported on the screen the user is already on.

Today each command that opens a battle by id calls BattleManager.Instance.GetBattleFromServer and takes the shared BattleViewModel from the service locator. It overwrites CurrentBattle, calls StoreChallengeStats, and sets BaseStyles.CurrentBattleSchema from the loaded battle. Then the one for a battle result picks a page: PageKeys.Battle with the view model if the current user created the battle, otherwise PageKeys.BattleDoChallenge with the raw battle. ExecuteNavigateToBattleAsync only fetches when NavigateToBattleId is greater than zero. A random match, which sets the id to zero, therefore only resets the style and relies on the caller. The two challenge commands fetch a user with AuthenticationManager.GetUser and wrap it in a locally constructed Battle. One of them accepts any non-null user, and the other also requires a positive id.

All of this rests on the shared mutable view model and on two page keys that the match page replaces. I want each command to ask the server for a battle and navigate to ViewModelLocator.BattleMatchPageKey with a fresh BattleViewModel built from that battle. The creator check goes away because the match page handles both roles. Battle results go to ViewModelLocator.BattleResultPageKey. The per-battle schema assignment can probably leave these commands too. The battle fragments read styles from BattleViewModel.Styles, so the view model most likely carries its own. I still need to confirm that the BattleViewModel constructor sets them.

Api.Instance.GetBattle replaces the manager call. The server answers an unknown id with an empty battle whose Id is zero, so a plain null check is no longer enough. Every success branch will test for a non-null battle with Id greater than zero. Id zero now goes to the server as a request for a random match: it joins an open one or opens a new one. The guard on NavigateToBattleId therefore disappears, and the comment at the random-match call site has to change with it. Challenges go through Api.Instance.CreateBattleChallenge(NavigateToNewChallengeUser), which returns the open battle against that user or a new one. Both challenge commands then apply the same Id > 0 rule, which removes the old inconsistency between them. The default "yellow"/"red" schema is still set first in ExecuteNavigateToBattleAsync, so a failed load leaves a defined style.

For the not-found case I could keep the messenger and keep routing to the battle page. But that page now needs a battle to build its view model, so sending the user there with an empty one makes no sense. Instead I will add a small private ShowBattleNotFound(text) that sets ErrorMessage to a StatusMessage. It uses a localized "Error" title, the given text and an "Ok" label, and its action type is None, so the button only closes it. The user stays on the current screen. The existing texts stay word for word, and the note about keeping the two copies in step stays. The AlertMessage import goes away. CommonServiceLocator replaces Microsoft.Practices.ServiceLocation in the imports, and App.Core.Comm comes in for the Api class.

Elsewhere, ViewModelLocator needs the two page keys. BattleViewModel needs a constructor that takes a Battle. The Api client needs GetBattle and CreateBattleChallenge. Whatever pages still register PageKeys.Battle and BattleDoChallenge, or listen for the alert, need a look. The random-match command is still not awaited, so the command can return before the fetch finishes. Its comment still matches that behaviour.

Tests should pin down several cases. An empty battle with Id zero, and a null battle, both set ErrorMessage with the exact text and do not navigate. Id zero for a random match reaches GetBattle and navigates to the match page when the server returns a battle. A challenge whose returned battle has Id zero does nothing. The result navigation skips the fetch for non-positive ids and goes to the result page key otherwise.